The field-type names that calls to `Insere_Campo` and `Insere_Where` pass to the database layer are inconsistent across the codebase. The person-responses class still tags `pessoa_id` and `pergunta_id` as `DBA.TiposCampos.Integer`, while the `resposta` column beside them already uses `Texto`. Other classes use yet other spellings. I want every caller on one naming set for `TiposCampos` so the code reads uniformly and keeps building as that set becomes the only one. The insert, update and delete of responses must behave exactly as before.

In this class, the insert, the update and the delete of a person's response all tag `pessoa_id` and `pergunta_id` as `DBA.TiposCampos.Integer`. The insert sets them as fields, and the update and delete use them in where clauses. The `resposta` column uses `Texto`. So a single method already mixes an English member name with a Portuguese one.

Across the project the same enum is reached through `Integer`/`Boolean`/`Decimal`/`String` in some classes and `_inteiro`/`_data`/`_caracter` in `MensagensEspecificas`. Other callers already use `Texto` and `Data`. The direction is clearly the Portuguese set: `Inteiro`, `Texto`, `Data`, `Logico`, `Cifrao`. In this file only the integer fields need to move, to `Inteiro`.

I could keep old names alive as aliases inside the enum, which would spare the callers. That would preserve the mix this work is meant to end, so I'd rather update the callers. The same sweep covers `PessoasServicos`, `BloqueiosExtras` and `MensagensEspecificas`. I still need to search the rest of the project for any remaining `TiposCampos.Integer`, `Boolean`, `Decimal`, `String` or underscore-prefixed uses, since those would probably stop compiling.

The real risk is behavioural rather than syntactic. I need to confirm in the DBA layer that `Inteiro` is handled the same way `Integer` was when building parameters and where clauses. If it is not, the update and delete could stop matching rows. Nothing else in the methods changes: the `RespostaJaExiste` check, `GeraLog` 47 after an update, and writing log 48 only when `Atualiza` reports a removed row.

A test should insert a response, update it and delete it for a given person and question. It should then check the following:
- the stored row's values are correct;
- the update touches exactly that row;
- the delete removes it and log 48 appears only when a row was actually deleted.